When a chore yields a nested enumerator that finishes immediately, the outer coroutine seems to carry on in the same frame. A polling loop like BasicDailyReward's, waiting on a closed dialog that is never confirmed, can then spin without letting a frame pass. Each such yield should cost exactly one frame.

As I understand Chore's stepping, a nested IEnumerator yielded by an outer one is run inline. When the nested one ends on its first MoveNext, the outer one probably resumes at once, in the same frame. A loop that polls through such helpers never hands control back to PlayerLoop. In BasicDailyReward, while the dialog stays unconfirmed, that likely means a hang or a burst of iterations inside one frame. I want a finished nested enumerator to count as one frame of waiting. I don't want every poller to add its own WaitFor.Update, because callers reasonably expect a yield to suspend.

The scheduler fix still needs a check against the other nesting tests, such as NestedChoresReturnValuesAndExits, so that return values and exits keep working. The test should pin down three things. Nothing is logged when Chore.Execute returns. One frame gives exactly "poll 0". After two more frames the chore is done.